The data-access wrapper class produces compiler warnings for catch clauses that declare a `CommunicationException` variable and never use it. Several methods also copy an incoming object into a local array only to pass it straight into the remote call. This adds noise to the build and makes the methods harder to read. I want the class to build cleanly without those warnings and the argument handling to be shorter. Nothing must change in behaviour: reconnect-and-retry, the fault-to-COM error translation, the stored login input and all out parameters should work exactly as they do now.

Every remote method in this class uses the same pattern. It calls through `com` inside a try block. A `FaultException` is rethrown as a `COMException` carrying the fault's message. A `CommunicationException` makes the method call `InicializaServer()` and repeat the call once. The fault handlers use their variable for `ex.Message`. The communication handlers declare `ex` and never touch it, which the compiler reports as an unused variable. That happens in ApplyUpdates, GetRecords, DataRequest, GetProviderNames, GetParams, RowRequest and EjecutarSQL.

The fix for those handlers is to drop the variable name and keep the type, so each one still catches only `CommunicationException`. I could switch to a bare catch or a `catch (Exception)`, but that would widen what gets retried and would swallow real errors. I won't suppress the warning with a pragma either, because the variable has no purpose. The fault handlers keep their variable because they need the message.

The other part is the single-use locals. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast the incoming object to an object array, assign it to a local, and pass that local once. I'll move the cast into the argument. GenerarRMT can then return the call's result directly instead of going through `resultado`. I'll keep the locals that receive out parameters (`loArgumentos`, `resul`), because they are assigned to the caller's out or ref parameters afterwards.

I need to be careful about ordering. In ProgramLogin the comment says `g_data_in` is stored before the cast, so a later reconnect replays exactly this input, and a failed cast still replaces the stored value. With the cast inside the `com.ProgramLogin` argument list, the assignment to `g_data_in` still runs first. The cast is still evaluated before the remote call, because arguments are evaluated before invocation. The cast also stays inside the try block, so an `InvalidCastException` escapes uncaught by the fault and communication handlers, as it does now. In EjecutarSQL the retry path re-casts `pDataIN` inside the `CommunicationException` handler exactly as the first attempt does. `pStError` is still assigned by the call on both paths, and `pDataOUT` is still set from `resul` before returning.

Nothing outside these method bodies should need to change. The public signatures, the COM-visible parameters and the exception types thrown to callers stay the same. I should still check that no other code in the project depends on the removed local names, which is unlikely since they are method-scoped. I also want to confirm that the build output no longer lists unused-variable warnings for this class.

A test should pin down the behaviour that must not move. A `FaultException` from the service should surface as a `COMException` with the same message. A `CommunicationException` should trigger exactly one reinitialisation and one retry, whose result or out values reach the caller. ProgramLogin should leave `g_data_in` equal to the passed object even when that object is not an object array, and the cast failure should propagate as before. For EjecutarSQL, on both the normal and the retry path, the return value, `pDataOUT` and `pStError` should match what the service produced.